When an admin changes the server's TCP port in the options dialog and applies it, the new port does not reliably end up in DBConfig.xml. It is lost after a restart, especially when the file has no TcpPort entry yet. The port chosen in the dialog should be written into DBConfig.xml next to the existing settings and read back on the next load. If there is no settings file at all, saving should fail and report why, rather than fail silently.

The options form's Apply hands the port to ServerOption, so the real behaviour lives in ServerOption.Save and Load. The port has to be written into DBConfig.xml under a TcpPort element of the root, in two cases. If the element already exists, its text is updated. If it is missing, the element is created, and the existing DBConnection block, including its IsEncrypt value, is left alone. A fresh ServerOption that calls Load should then see the saved value. I'd rather edit the existing XmlDocument in place than rewrite the whole file from the option's fields, because rewriting risks dropping the connection settings that other code still reads. I still need to check how Save currently treats a missing element and whether the form really goes through Save.

For the missing-file case, Save should return false, set ErrorMessage and not create DBConfig.xml. A half-written config that lacks the connection block is worse than a clear error. This matches how the option already reports problems, for example PORT_ERROR from the FtpPort setter. The tests should pin down the written text "9321" in both the existing-element and missing-element cases, check that IsEncrypt is still "false", check the round trip through Load, and check the failing Save with no file. Because the tests share DBConfig.xml in the working directory, they can interfere with each other, so that needs watching.